Opening a course, grade book or attendance page breaks or gets a strange title when the level abbreviation is short. Some levels use a one-letter abbreviation such as "I", and the title takes its first three characters, which throws. Titles should instead start with the first three letters of the level's name (for example "SEC" from "SECUNDARIA").

Closing a document tab should also reliably reset the bold node in the matching tree. Today that depends on the navigator page's name text matching a literal, and the names used across the view do not agree with each other.

Right now every title in this view takes its level prefix from curso.nivel.abreviatura.Substring(0, 3). That covers the student page, the grade book (both the initial-level branch and the "MATERIA ..." branch) and the attendance book. The existing comment already admits that Substring throws if the abbreviation is shorter than three characters. Other code in the view treats level abbreviation "I" as the initial level, so a one-character abbreviation is a real case and not a hypothetical one. The abbreviation was never a good source for a three-letter prefix. The level's descripcion is a full word such as "SECUNDARIA" or "PRIMARIA", and its first three letters give the intended "SEC" or "PRI".

So I take the prefix from nivel.descripcion.Substring(0, 3) in all five title builders. The branch conditions that pick which control to open still compare nivel.abreviatura against NivelEnum.INI.ToString() and NivelEnum.SEC.ToString(), and they stay as they are. I am only changing how the title text is built, not how pages are routed. I will reword the comment on the INI check so it describes the comparison as matching the initial level's abbreviation, rather than talking about enum member names. The centralizer sheet name elsewhere in the view builds the same kind of prefix, so it should switch to descripcion as well to keep the two consistent.

The close-button handler has a separate problem. It reads powersoftNavigator1.SelectedPage.Name and compares it with "Course", "NoteBook", "NoteBookInicial" and "Course Teaching". Other handlers in the same view compare against different strings: "Registro", "pagBookNote" and various Resources.Tab* entries. The names are clearly unreliable. If none of the literals match, the tree node font is never reset. I could line all the strings up with each other, but they would still break whenever the designer renames a page or the resource text changes. A better approach is to compare the selected page by reference against the designer fields. That gives this mapping: powersoftPage1 resets materiasTreeViewRegistro, powersoftPage7 resets materiasTreeViewAsistencia and disposes the page, powersoftPage9 resets powersoftTreeView2, and powersoftPage2 resets powersoftTreeView1. The compiler checks these references, and they match how the save, save-all, undo and redo handlers should route. I will update those handlers the same way so that no part of the view relies on page names any more.

There are edge cases I still need to keep in mind. Substring(0, 3) on descripcion still throws if a level's name has fewer than three characters, and it would fail on a null name. I need to look at the level data to confirm that every descripcion is at least three characters long. The close handler keeps its existing behaviour in one respect: it picks the tree by the navigator's current section, not by the kind of page being closed. Nodes.Find(...).First() also still throws when no node has the page's TextDescription. I am not changing either of these points.

Titles feed CreatePage and probably the tab captions. The pageName or TextDescription used to find nodes is separate from the title, so lookups by node should not be affected by the new prefix.

A test should cover two things. First, a course at a level with abbreviation "I" and a long descripcion should open its student, grade book and attendance pages without throwing, and each title should begin with the first three letters of the descripcion. A secondary-level technical subject should get the "MATERIA <abbr> - SEC ..." form. Second, with each of the four navigator sections selected, closing a page should reset the node font in the tree mapped to that section. This must work whatever the pages' Name properties are set to.